On the online shop, the VIP's name and remaining days, and the VIP page's two views (a VIP's own and the card's award), sit on the shop panel directly. They show on every shop page, not only the VIP page. They should appear only on the VIP page, and the tests should expect them there.

In the shop setup, the VIP title, buy label and get label are already parented under the buttons that own them, such as viptitle under BtnOnVip. The openVi and downObg views, lableName and day are not, so they stay directly under Pad_OnlineShop. That is why the character test finds the label at "Pad_OnlineShop/lableName = Tess". I am moving those four parts under shop.BtnOnVip, like viptitle. That way they show and hide with the VIP page instead of each page toggling them separately. Moving them changes the label path, so this test's page list has to expect "Pad_OnlineShop/BtnOnVip/lableName = Tess".

The assertion that the skill screen shows no "Pad_OnlineShop/" labels still holds, because the new path keeps that prefix. The commerce tests need to cover both sides. lableName should appear only when the VIP page (i == 0) is shown. The shop page at the end of part 3 should contain neither "lableName = Vera" nor "/day = 0".